On the fixed invoices screen (F18), the Total and Subtotal columns are summed only in the grid's footer. When users group the list, for example by status, each group shows no sums under those columns, so they must add up the totals of a group by hand. Each group's footer should show the sum of Total and of Subtotal under their own columns, the same way the grid footer does.

The F18 test already checks that the footer summary of TotalMonedaNacional and Subtotal equals the sum of the rows' values, where a row whose value is not a Decimal counts as zero. That covers only the column footers. The grid probably has no group summary items for these columns, so grouping shows nothing in the group footers. I want one group summary item per column in the view's GroupSummary, with ShowInGroupColumnFooter pointing at that column so the sum sits under it and not in the group row's text. Its FieldName has to match the column's, so the group sum adds the same values as the column footer. The fix belongs in the screen's grid setup, which I still need to find. The summary summary comment on the test needs to say that group footers are summed too.

For the test, I extend the existing loop over the two columns. It should find exactly one GridGroupSummaryItem whose ShowInGroupColumnFooter is that column, using Single so that a duplicate or a missing item fails, and check that its FieldName equals the column's. I check the setup rather than the value of each group, because checking values would mean grouping the view inside the test. The footer-sum check already confirms the field holds the values that are meant to be summed.